The knowledge base documents mapping does not load a document's trace history. As a result, code working with a KnowledgeBaseDocuments entity cannot reach the audit/trace records tied to it. Those records should be loadable from the entity, limited to entries that belong to knowledge base documents.

Right now KnowledgeBaseDocumentsMap maps CategoryDocument as a many-to-one, with CategoryDocumentId as a read-only property on the same column, plus the time-to-audio, time-to-read and time-to-video properties. The TraceHistory collection on the model is not mapped. The trace table is probably shared across entity kinds: it keys rows by a generic entity_id and tells them apart with an entity_type value. A plain one-to-many on entity_id would therefore pull in trace rows from other entities that happen to have the same id.

I'll map TraceHistory as a one-to-many bag keyed on entity_id. I'll add a where clause that fixes entity_type to the integer value of Common.Enums.EntityType.KnowledgeBaseDocuments and mark the collection inverse, so the document never tries to write the foreign key itself. The bag needs the NHibernate.Mapping.ByCode using. A test should check that only trace rows with the matching entity_type and entity_id come back for a document.